The option sets entry in the toolbars manager's property grid has no working editor. Today it is an empty type editor, so at design time nobody can add, remove or set up the option sets that group state button tools. Designers need to manage option sets from the property grid like any other collection.

Right now OptionSetsCollectionTypeEditor derives from the plain UITypeEditor and overrides nothing. The property grid gets a type editor with no edit style and no editing behaviour. It also carries a pile of unused usings. The standard CollectionEditor in System.ComponentModel.Design already gives the add, remove and reorder dialog plus a property grid for each item. So I'll derive from it rather than hand-write a drop-down or modal UITypeEditor. That means a constructor taking the collection type, passed on to the base.

CollectionEditor works out the item type by default, probably from the collection's indexer. To make sure new entries come out as OptionSet, I'll override CreateCollectionItemType to return typeof(OptionSet). Whether OptionSet has a constructor that CollectionEditor's default CreateInstance can use still needs a look. If it doesn't, CreateInstance needs an override too. A test should open the editor on a manager's option sets, add an entry and check that an OptionSet is created and stored in the collection.